Setting a user config value when the stored user config document has no matching entry creates a new LORRAVEXUserConfig element but never attaches it to the document. The value is then lost and reads don't see it. Also, after the user's stored data is cleared, the in-memory user config still holds the old values. Settings should stick, and a reset should really reset.

In the setter's else branch, the code calls UserConfig.CreateElement("LORRAVEXUserConfig"), sets the attribute on it, and marks modified. The comment already admits the element is never appended, so the attribute goes on an orphan node. The getters read the root element, so the value is invisible to them and probably never gets saved. I'll write to UserConfig.DocumentElement when it exists. Only a document with no root gets a fresh LORRAVEXUserConfig element, and that one has to be appended. Always appending a new element would be wrong, because a document that already has a root can't take a second one.

In the reset path, WriteDocument is called with null for the user data file, but _UserConfig stays cached, so later reads return stale data. I'll null it under _ReadWriteLock; the configuration reset in the other settings file clears its cache the same way, but without a lock. Tests should cover three things. A value set on an empty document reads back. A value set on an existing root lands on that root. After a reset, reads no longer return the old values.